The declaration-loading code carries noise that makes it harder to read and review. There are identity projections like Select(x => x), a conditional that returns the same value either way, redundant casts in comparisons, and a declare-then-assign pattern. I want these cleaned up so the code states its intent directly. Filtering, caching and change detection must behave exactly as they do today.

In this file the print-state and date filters start from mmod.SELVARO_VW_PrijemiDeklaracije.Select(ddekl => ddekl) for the database path and DeklaracijeCache.Values.Select(dek => dek) for the cache path. Both projections do nothing, because the DbSet already is an IQueryable and Values is already an IEnumerable of DeklaracijaData. Assigning them directly keeps the Where chaining intact. Assigning the DbSet straight into an IQueryable variable should still give the same query translation. The barkodstr assignment uses vddekl.barkod != null ? vddekl.barkod : null, which always yields barkod itself, so it reduces to a plain assignment.

The same cleanup applies in the cache lookup. There, the (int?) casts on kodJID and tipID are unnecessary because lifted comparisons on nullable shorts already treat null against null as equal and null against a value as different. I'll shorten the comment there to match. In the popis change detector, checking changeFlags != CHANGED_ENTITY.none reads more clearly than casting to byte. I'm assuming that none is the zero value, which is worth confirming. A test should pin down that the filtered declaration lists and the barcode strings are unchanged. It should also cover cache invalidation when kodJID or tipID moves between null and a value.